When a player is away briefly, comes back, and then goes away again for longer than the offline limit, the "You were away too long." warning shows when they return and then vanishes about a tick later. This happens because an away check that began on the earlier return is still running and hides it. The warning should stay visible once it has been shown. It should also be covered by an end-to-end test so the timing race cannot come back unnoticed.

In the resume path, once the gap since the last stamp is over the limit, the code sets Globals.mytimestamp to 0 and activates GameManager._instance.maximumWaitingTimeMsg. The leave check is a repeating invoke. It starts when the player comes back with a stale stamp and runs until a fresh stamp turns up. If the player leaves again before that check has seen the seat come back, the check is still scheduled on the next return. Its next tick then hides the warning that was just raised. The fix is to stop the repeating check right at the point where the warning is shown, by calling cancelInvokeFortempLeaveUser there. I prefer this to making the check test whether the warning is active before hiding it. Once the player is told they were away too long, nothing about that check matters anymore, and cancelling it removes the whole race rather than one symptom of it.

The test has to reproduce the exact ordering, which is hard because it depends on timing. I run two guests into a table. P1 runs at half speed, so it has probably not yet published P2 as gone when P2 returns. I loop short pauses of P2 and watch player.log for "UIHandlerFirebase I am offline" appearing after resume. That line is my sign that the away check has started. As soon as it appears I pause again. If it never appears within ten tries, the test fails with a clear message.

Next I stay away for 61 seconds and resume. I wait for the warning, wait a few more seconds, and assert it is still on screen. That extra wait is the part that catches the old behaviour, where the warning disappeared one tick later.